In the nuspec dependency helper, the method that resolves a dependency's version when auto versioning is on is named as if it reads an assembly version. It actually looks up the NuGet package version used across the solution's projects. The name misleads anyone reading the dependency generation code and its comments. It should be named for what it does, with no change in behaviour.

GetAssemblyVersion takes a NuspecDependency, reads its PackageId, and logs "Searching version for dependency" before resolving a version from the gathered NuGet references. It never inspects an assembly. The caller in the dependency generation path uses it only when x.AutoVersioning is set and otherwise takes x.Version. A comment near the end of the version-gathering method also refers to it, saying an empty dictionary makes it throw. I am renaming it to GetDependencyVersion, which describes its input and output. I am renaming rather than restructuring because the throwing behaviour and the sorted-dictionary contract stay exactly as they are.

The method is private static, so the callers should all be in this class. I still want to search the whole project for any other reference. The stale comment has to follow the new name. In the same pass I am fixing other misleading locals elsewhere: dialog variables called settings, and an array of .csproj or packages.config paths called foldersPath. No behaviour changes, so existing tests around auto versioning should pass as they are. What they should pin down is still the throw on an unresolved or conflicting package.